The game tests miss several behaviours that are broken or new. When no ground lies under an enemy's spawn spot, or a far-off beholder is pulled back toward the player, the enemy ends up at the wrong place instead of near the player. A left turn gives the enemy rig a NaN incline. A player in mid-air can jump off a nearby crate. Nothing checks the title screen's fade-in or the echo in the generated sound. I want the tests to pin down each of these, so that they are fixed and stay fixed.

The title test loads the Title scene and clicks Quit, and checks nothing on screen. The jump test checks only that Fire3 lifts a grounded player. Nothing covers enemy placement when the spawn raycast finds no ground. The enemy damage test checks health and the lifebar but not the rig. The sound test checks the falling 220-to-40 Hz tone from the left channel only.

The enemy bugs sit in the spawn fallbacks. When no ground is found, the enemy gets `random`, a Vector2 on a circle. Assigning it to a Vector3 keeps the circle's y as the height and sets z to 0. Both fallbacks will use `originPosition` instead. The beholder's reposition path, which moves it when it is over 50 units away, has the same branch. My test disables every MeshCollider so no ray can hit ground. It takes the first enemy, places a beholder 60 units out, runs two frames, and asserts each one's horizontal distance from the player is between 5 and 27. That range is loose on purpose. It accepts the intended spot about 25 units away without fixing the exact spawn radius.

The NaN comes from `Mathf.Pow` of a negative signed angle to the 0.25 power. The fix takes the fourth root of the absolute angle and multiplies it back by the sign, so left turns lean the other way. I could clamp or drop negative angles, but that would make a left turn lean like a straight walk. In the damage test, after the giodai has turned and hit the player, I read `_incline` on the rig's ProceduralAnimator through `Scenes.FieldOf` and assert it is not NaN. The animator's `_all` array also needs the two toe objects at the end, matching the `types` array, which already lists twelve entries.

For the crate, the ground check probably reaches too far, or counts any collider below, so a crate 1.2 units under a floating player passes as ground. The test waits 60 frames for the first jump to settle. It lifts the player 4 units, places a thin 6-by-6 box collider 1.2 units below, presses Fire3 for one frame, and asserts vertical velocity is not positive. I check velocity rather than position because one frame of motion is too small to tell a jump from gravity.

The title test runs 300 frames. It is black for 1.5 s, then rises to 0.75 of the title's red (191/255) by 4.5 s, so at 300 frames the material's `_Color.r` should be 0.75 × 191/255. I read `_material` by reflection instead of adding a public getter just for the test.

The sound test becomes a helper that reloads Main, sets `_echo` through `Scenes.Set`, and records each audio buffer whole. The dry run with echo 0 keeps the old zero-crossing checks, with the left channel taken from the recorded buffers. The wet run with echo 0.1 checks that from buffer five onward, each sample equals the dry sample plus the last five played wet buffers, weighted 5/5 down to 1/5 times the echo. It samples every 97th of the 2048 values to stay fast. This relies on the generator being deterministic after a reload, so dry and wet buffers line up by index; that assumption probably deserves a look. The HUD test's frame count and expected time shift as well. Its time expectation moves from a half-second reading to 31 frames gone, given in whole hundredths.